The SiteCategory data provider base class uses one- and two-letter local names that say nothing about what they hold. The factory that builds the default instance calls its Provider `sp`, and both PopulateSiteCategoryFromIDataReader overloads build the result in a variable called `o`. The sibling link providers have similar names, and one even has a leftover "Email" method name. Anyone reading or changing this code has to work out what each variable means. The locals should have descriptive names. Behaviour, public signatures and column mappings must stay exactly as they are.

Right now CreateDefaultCommonProvider gets the SPBConfig instance and looks up the configured entry under SiteCategoryDataProviderName into a Provider called `sp`. It passes that to DataProviders.CreateInstance and casts the result with `as` to SiteCategoryDataProvider for `_defaultInstance`. The non-generic PopulateSiteCategoryFromIDataReader creates a SiteCategory named `o` and copies CategoryID, ParentID, ApplicationID, CategoryName, Description, DisplayOrder, Depth, ChildCount and ItemCount from the reader using Convert.ToInt32 or Convert.ToString. It then calls SetSerializerData with the result of CommonDataProvider.PopulateSerializerDataFromIDataReader. The generic overload, constrained to SiteCategory with new(), does the same work on a `T o`.

Nothing here is broken. The problem is readability. `o` and `sp` say nothing about what they hold, and `sp` could be read as "stored procedure" in a data-access class. The same cleanup is going on in the neighbouring providers. UserLinkDataProvider's `objProvider` and SiteLinkDataProvider's `p` and `settings` get descriptive names. SiteLinkDataProvider's CreateDefaultEmailProvider becomes CreateDefaultSiteLinkDataProvider, because it never had anything to do with email. I want this file to match that naming.

I'll rename the Provider local to `siteCategoryProvider`, and the populated object to `siteCategory` in both overloads. Sharing one name across the two overloads makes it obvious they mirror each other. I'm leaving CreateDefaultCommonProvider's name alone for now. It is private, so renaming it would be cheap, but I haven't checked every caller in this class, and the task is about the unclear locals. I'm also not merging the two populate methods into one. The non-generic one could probably forward to the generic one with SiteCategory as T, but that changes structure in what should be a pure rename. I'd rather not mix the two kinds of change.

These are local variables, so nothing outside the method bodies can see the renames. The `dr` parameter, the method signatures and the `as` cast stay the same. So does the null result when the configured type isn't a SiteCategoryDataProvider. The one risk is a new name clashing with a member or parameter in scope, or a stray `o` left behind. A clash with a parameter or a stray `o` shows up as a compile error, but a local sharing a member's name compiles and shadows it. I'll also make sure `siteCategory` doesn't hide a field or property of the class. Probably there is none, but it's worth a quick look.

No other code has to change for this file. The user-link and site-link providers get their matching renames alongside. In SiteLinkDataProvider, the static constructor has to call the renamed private method in the same edit. That has nothing to do with this file, but it's the one place a rename could break the build.

Tests only need to confirm that behaviour didn't move. A reader-backed test can feed a row with known values for all nine columns plus the serializer columns into each overload. It should check that every property comes back as supplied, that the generic version returns the requested derived type, and that the serializer data is attached. A second check should confirm Instance() still returns a non-null provider when the configuration names a valid SiteCategoryDataProvider.